In the action form, a date field records nothing when the user opens its picker and closes it without changing the date. This typically happens when today's date is the one wanted. The shown date should be submitted in that case too. Separately, finishing the form by OK, Cancel or Back must not throw when a result has already been set.

Right now the DatePicker in the action form only calls SetFormData from its DateSelected handler. That event fires only when the date actually changes, so confirming the preset date (today) leaves elemName out of formData. My fix is to also handle Unfocused, which fires when the picker's dialog closes, and have it write dt.Date in the same "s" format. If the user picked a different date, both handlers run, but they write the same value, so that is harmless. The new handler also has to be removed in the maid action alongside ev, or it will leak after Cleanse.

The OK, Cancel and OnBackButtonPressed paths each call tcs.SetResult. They can probably overlap, for example Back after a button press, and the second call throws because the task is already completed. Switching all three to TrySetResult makes the first result win and the rest do nothing. A test should open a date field, close the picker on today's date, and check that today is submitted. It should also confirm that pressing Back after OK does not throw.